The HDR environment loader in RuntimeEnvironment is hard to read, and this is a cleanup pass with no change in behaviour. One local variable is named `h`, which looks like it means "height" but actually holds the decoded half-float pixels. The row offset in the decode loop is called `dy`, which reads like a delta rather than the start index of a row. There is also a `using` that nothing references, and a redundant cast in the float-to-half clamp. Tidy these up so the code says what it means. Output must stay identical.

In the loader, the thread-pool lambda calls DecodeRgbe and stores the result in `h`, next to `w`, `hh` and `s`. Anyone reading it will assume `h` is a height, especially beside `hh`. I'm renaming it to `pixels`. The tuple that goes back into `(halves, width, height, found)` stays the same.

Inside the per-row decode loop, `dy` is `(height - 1 - y) * width * 4`. That is the flat index where the vertically flipped row begins in `halves`, not a delta. I'll call it `rowStart`. There is a second `h` in that loop, set to `rowStart + p`, and it really is an index into `halves`. It doesn't clash with the lambda's variable, since they are in different scopes, so I'm leaving it alone. In ToHalf, the clamp branch returns a cast of the literal `0x7BFF` to ushort. That literal fits in a ushort, so the constant converts implicitly and the cast adds nothing. The value stays 65504 and is still clamped instead of becoming INF.

System.Runtime.CompilerServices appears to be unused here, probably left over from an old inlining attribute. I still need to confirm the build passes once it's removed. I'm not changing any logic: the cancellation handling, the flip direction and the solid-angle maths all stay as they are. A test should decode a small RGBE file and compare the halves buffer, width, height and sun estimate against known values. Ideally it includes one very bright texel that exercises the 0x7BFF clamp and one dark texel that becomes a subnormal or zero.